In SunJianChuanJiaDan, the two rate fields driving the shell's speed are named `a` and `a2`. From the names alone a reader cannot tell which one slows the shell and which one speeds it up. The fields should get names that say their role. The skill's behaviour must stay exactly the same.

The update logic changes curSpeed by camera state. In state 1 it subtracts `a * Time.deltaTime`. In state 2 it adds `a2 * Time.deltaTime`. After that, curSpeed is checked against zero. Both fields start at 80f, so only the place each one is used tells them apart. The comment above says the same thing in prose, which shows how little the names say on their own. I'll rename `a` to `deceleration` and `a2` to `acceleration`. That matches the sign each one has in the arithmetic.

I'm keeping them as two fields rather than merging them into one rate. They happen to be equal now, but they can be tuned separately. The values, the state branches and the zero clamp all stay as they are. Both fields are private, so the rename is probably confined to this file. If the class is serialized, though, the new names need a quick check. No test is needed beyond confirming the shell's speed curve is unchanged in both states.